The validation helper in the REST shared logic still throws its mime-type and document-group user errors through `Server.Common.ErrorHandling`. The rest of the codebase uses the `DalsaTix` root namespace. These references need to point at the `DalsaTix` namespace so the code builds and stays consistent.

This helper does two checks. If `base64Data` is present but `mimeType` is empty, it throws `MimeTypeMustBeSpecified`. If a document type name is given with no type id and no document group name or id, it throws `DocumentGroupNotSpecified`. Both throws are written with the fully qualified `Server.Common.ErrorHandling.ExceptionHandler.CreateUserException` and `Server.Common.ErrorHandling.ErrorCode`. Other files are being moved from `Server.Core` and `Server.Common` to `DalsaTix.Core` and `DalsaTix.Common`, so these qualified names probably no longer resolve to the intended types.

I'm only swapping the namespace prefix and leaving the conditions and error codes alone. A using alias or a shorter name could clash with the local `DalsaTix.Core.Server` namespace, so the fully qualified form is clearer. Other leftover `Server.` references across the project still need a search. A test should confirm that each invalid input still produces the same user exception code.